Battle simulation builds one wave too many. When the enemy info says a stage has iTotalWave waves, the wave-building loop can create up to iTotalWave + 1 waves before forcing a LOSE result. For a three-wave stage, a fourth wave gets simulated. The number of waves built should never exceed iTotalWave, so that stages play out the number of waves they are configured for.

Each pass of the while loop on bFinish builds one wave. The loop stops on the first WIN or LOSE. Otherwise it stops when iCount reaches iTotalWave from GetBattleEnemyInfo(), and in that case listBattleStory.eResult is forced to LOSE. Since the check is iCount >= iTotalWave, waves 0 through iTotalWave are all built, which is iTotalWave + 1 waves. The existing comment says this outright: with iTotalWave = 3, waves 0 to 3 can be created. That is an off-by-one, because wave indices are zero-based and the last valid index is iTotalWave - 1.

The smallest fix is to compare against iTotalWave - 1 so that the wave at the last valid index is the one forced to LOSE. I'd rather do that than move where iCount is incremented, because the wave-0 special case and the other code keyed on iCount should keep their meaning. The same loop-termination check appears a second time further down the file in a similar builder, and it needs the identical change. The explanatory comment should be updated to say at most iTotalWave waves are built.

Edge case: with iTotalWave = 1, the first wave built is also the last, so it ends in LOSE unless it already won. I should probably look at whether any data has iTotalWave of 0 or less, because then the first check fires after wave 0.

Tests should pin down that a stage with iTotalWave = 3 builds at most three waves and ends LOSE on index 2. They should also confirm that a WIN on an earlier wave still ends the loop with WIN.